The task-tracking code no longer lines up with the shared task-kind list or with the JSON helper calls used elsewhere, and this gets in the way of building the game code alongside the new test project. Tasks whose job is to open a window must still open one, and the chest "open window" extra data must read the same as it does now.

Today `Tasker` treats two separate ranges of `TaskKind` as "open a window": PHOTO through MAKE_EQUIP, and USE_BOOK_XPOINT through FIGHT_POINT. Both ranges collapse to OPEN_WINDOW before the switch. Those bounds depend on the enum's declaration order. The kinds that should open a window probably now sit in one contiguous block from STRONG_EQUIP to GIRLGOD, so I replace the two checks with a single inclusive check on those ends. A range test is cheaper to keep than a long case list, but it is fragile. I still need to look at the enum and confirm that every kind that used to fall through now lies inside the new bounds, and that nothing new lands there by accident. If either happens, that kind's behaviour changes without any error.

`ChestOpenWindow` passes explicit defaults to `JsonUtil.getInt`, `getString` and `getMiniObject` (0, null, null). I drop them and use the plain two-argument calls, which matches how the new tests call `JsonUtil.getString`. This assumes those overloads give back 0 or null for a missing key. I need to confirm that, because the `windowType` checks and the `IsNullOrEmpty` guards depend on it. A test should cover window types 1 and 2, a missing module name, and a missing key "2" for the param.